The test suite's shared helpers have cryptic one-letter or abbreviated names. The static helper class that makes temp-file paths and creates fresh books is called `T`. Helpers such as the sheet tests' template builder `Tpl` and the format tests' style lookup `S` are just as terse. Anyone reading a test has to go look up what `T.File`, `Tpl` or `S` mean, and short names like these can clash with generic type parameters or with other identifiers. I want these helpers renamed across all test files so each test reads plainly. No test behaviour or assertion should change.

The helper class `T` currently offers `File(ext)`, which returns a new path in the temp folder with a GUID-based name. It also offers `Create(c, ext, ...)`, which sets up a book on a `Creator` and returns its path. Every test class uses these: the book, sheet, format, name, query and several-books tests. In this sheet test file there is also a private `Tpl(ext, rows, more)`. It builds an NPOI template with lines "v1".."v4", a styled, merged and sized first line and a formula on line 4, writes it to a `T.File` path and returns that path. The name `T` is the main trouble. It reads like a generic type parameter, and it says nothing about temp books. `Tpl` and `S` are abbreviations a newcomer has to decode.

I'll rename the class to `TestBook`, so the calls read as `TestBook.File(ext)` and `TestBook.Create(c, ext, 2)`. That states what the helper produces. In this file I'll rename `Tpl` to `Template`, which matches how the tests already talk about "template" in `OpenBook(file, template)`. In the format tests, `S` becomes `StyleAt`, since it returns the cell style at a given address. I'm choosing plain renames over restructuring, such as moving the helpers into a base class or a fixture. The helpers are stateless statics, and a rename keeps every call site one-to-one, so nothing about test isolation or ordering changes.

The rename has to reach every reference, or the test project won't compile. That covers the class declaration and all the `T.` uses in the book, format, name, query and several-books test files, plus any test files I haven't opened yet. I still need to search the whole project for `T.File` and `T.Create` so none are missed. A careless find-and-replace on "T." could also hit unrelated text, so I'll do it as a symbol rename. The parameters and bodies stay the same. `Template` keeps its `Action<ISheet> more = null` hook, its `.xls` check that picks `HSSFWorkbook` over `XSSFWorkbook`, and its write of the book to the file. Only the names change.

One edge case is a clash between the new names and something that already exists. `Template` is a private static in `SheetTests`, and the tests there use locals named `template` only in other classes, so case keeps them apart. `TestBook` must not collide with any existing type in the test project. Within `TestBook`, the method `File` refers to `Path`, not `System.IO.File`, so the rename doesn't touch its body. The test files that call `File.Create` or `File.WriteAllText` go through `System.IO.File` directly, not the helper. After the rename the helper calls read `TestBook.File`, which sits more clearly apart from `File.Create` than `T.File` did.

No behaviour changes. `OpenBook` calls still get the same template and output paths. Assertions such as the table reference `A1:B5` after `TableRowInsert` and `TableRowDelete`, or the `ErrorNo.NoOpenBook` check before a book is created, are untouched.

No new test is needed, since this is a pure refactor. The check is that the test project builds and that every existing test, on both the `.xls` and `.xlsx` theory rows, still passes with the same results as before the renames.